The sound sub-event control builds every media path by appending a backslash folder name ("Media\") to MainPath. Where backslash is not a directory separator, such as on a non-Windows runtime, this folder is not found. The file or folder list stays empty, playback does nothing, and the duration lookup fails. The same hard-coded separator appears in the Holidays and Icons paths elsewhere. Media paths should resolve on every platform the application runs on, and behaviour on Windows should stay the same.

Right now ucSubEvent joins MainPath and "Media\" in five places. The first two fill cmbFileName, one listing file names that match the MP3/SND/WAV/WMA/WMV filters, the other listing subfolder names when in folder mode. The third builds data(0) for single-file playback, the fourth builds str2 for the folder check with DirectoryExists, and the fifth builds the FileInfo used to read the duration. Elsewhere only bare names are stored and the path is rebuilt each time, so all five must agree. On a system where backslash is an ordinary filename character, "Media\" points at a file literally called that, and nothing under Media is ever reached.

The smallest fix that keeps Windows working is to use a forward slash in that literal. Windows accepts "/" as a separator, and Unix-like systems need it. I could switch to Path.Combine or Path.DirectorySeparatorChar, but the rest of the code concatenates MainPath with a folder name and a trailing separator. Matching that style keeps the change a plain literal swap, and the same swap goes into frmHolidays ("Holidays/") and frmEditEvent ("Icons/"). One spot needs a look: frmHolidays compares FInfo.DirectoryName with MainPath & "Holidays", and that depends on what MainPath itself ends with. The player behind bsp probably takes the string as given, but I should confirm it accepts forward slashes.

A test should put a sample audio file and a subfolder inside Media. It should then check that both list modes fill cmbFileName, that the folder-exists check passes for the subfolder, and that the duration lookup finds the file. Ideally it runs on both Windows and a non-Windows runtime.